The form-initialization code for the main window of the Serial Port Adapter Toolbox does not follow the conventions the Windows Forms designer writes. The resource manager has an unusual local name, and every AddRange call creates its array with a hard-coded size, such as MenuItem[3] or object[15]. That makes the file awkward to edit by hand or through the designer, because adding or removing a list entry means updating the size too. I want this initialization to read like ordinary designer output, with no change in behaviour: the same menus, status bar panels, combo box items and form icon.

InitializeComponentPart5 sets up part of FormMain. At the top it creates a ComponentResourceManager for typeof(FormMain) in a local named componentResourceManager. Near the end it uses that local to get the "$this.Icon" resource and cast it to System.Drawing.Icon for base.Icon. In between, several collections are filled through AddRange, and each one gets an array whose size is written out. The context menu contextMenuConsole gets MenuItem[3] with copy, paste and clear. statusBarMain.Panels gets StatusBarPanel[3]. mainMenuFile gets MenuItem[1] holding menuItem1, and menuItem1 gets MenuItem[3] for load, save and file settings. comboBox1 gets object[2], comboBox2 gets object[13] and comboBox3 gets object[15].

Nothing is broken at runtime. The cost is in maintenance. A fixed-size array with an initializer must have exactly as many elements as the size says, or it will not compile. So the count has to be kept in step by hand every time a combo entry or menu item is added or removed. The designer writes these calls with an empty size and lets the initializer set the length, and it names the resource manager local "resources". Matching that makes the method look like normal designer output. It also lowers the risk of conflicts if the designer later reserializes this code.

My plan is to rename the local to resources and drop the explicit sizes from all seven AddRange arrays. The element lists stay as they are: same items, same order, same types. A more thorough option would be to merge the partial InitializeComponent methods back into one designer-managed method, but that is a larger restructuring than this cleanup needs. Another option would be to keep the sizes and only rename the variable, but the sizes are the part that causes the editing friction, so that would miss the point.

The rename has to be complete within the method. I see two uses: the declaration and the icon lookup. If any other line in this method still refers to componentResourceManager, it will stop compiling, so I need to search the method for any I have missed. The local is method-scoped, so other partial methods declaring their own manager are not affected, though I should check whether they use the same odd name and might want the same treatment later. I also need to check that no field or other identifier called "resources" in FormMain would be shadowed or cause confusion. The resource key "$this.Icon" and the cast are not touched.

There are no edge cases in the array change. An implicitly sized array with an initializer gets exactly the length of its element list, so the menus, panels and combo contents are built the same way as before. The only real risk is a typo while editing, which the compiler will catch if it breaks the syntax, but it will not catch a lost element. So I will compare each element list carefully after editing.

For verification, the build has to succeed. A simple UI check would open the form and confirm the following. The console context menu still has three entries. The status bar still shows the Status, BdAddr and Version panels. The File menu still lists its three items. The three combo boxes still hold 2, 13 and 15 items, with their first entries unchanged ("0", "0 - Default" and "0 = Auto (Default)"). The window icon still loads from the resources.